In this U8 sync job, the local variable that holds the class's namespace is called `DBName`. That name suggests a database name, which it is not. It should be renamed to reflect what it actually holds, so readers don't mistake it for the ERP database being iterated.

At the top of the try block, `DBName` is set from `this.GetType().Namespace`. The method then reads `LANTAVIAHelper.GetERPDB(ConnectString)` and loops over its rows, which are database entries. A variable named `DBName` sitting next to that loop invites confusion with the per-row database name. Its only use in this method that I know of is as the first argument to `LANTAVIAHelper.Time(...)` together with `ExecJobName`, `TenantId`, the SQL and `#TempTrans`, and there it plainly acts as a namespace or job identifier.

I'm renaming it to `nameSpace` and updating that one call. The value and the arguments passed to `Time` stay the same, so behaviour doesn't change. I still need to scan the rest of the method for any other `DBName` reference, and check that no loop-local variable already uses that name, so the compile stays clean. No new test is needed beyond confirming the job still builds and runs as before.